The maximum-speed position for a track can point at a sample that has a speed but no position, so nothing can be placed on the map. Only track items that carry a coordinate should be able to count as the max-speed point.

MaxSpeedCoord rescans this.data on every read. It skips waypoints and items with a null Speed, keeps the item whose Speed.Value is strictly greater than the running maxSpeed (which starts at 0), and so lets the earliest item win a tie. Nothing checks item.Coordinate. A speed-only sample therefore wins whenever it is the fastest, and the property probably hands back its null coordinate even though another item with a real position qualifies. I add item.Coordinate != null to the existing filter, so coordinate-less items are skipped in the same way waypoints are. I prefer that to checking the coordinate after the loop, because a post-check would return null instead of moving on to the next-fastest item that can be placed.

The result stays null when no item qualifies. The doc comment needs to list the new skip rule. A test should pin the case where the fastest item has no coordinate and a slower one does: the slower item's coordinate must come back.